The bordered-texture helper names its dimension `d`, which is terse and unclear next to the comment describing a 9×9 texture with a 2px white frame. Rename it descriptively so the nine-slice frame logic reads plainly. Output pixels must stay identical.

The helper builds a 9×9 Texture2D with point filtering and clamp wrapping. It fills a pixel array in which any pixel whose x or y lies within 2 of either edge is white, and all other pixels take the fill colour. The single-letter constant `d` is used for the width, height, array length, loop bounds, row stride and edge tests. In that form, `y * d + x` and `x >= d - 2` take more effort to read than they should. I'll rename it to `size`, which the comment about a 9×9 texture already implies. This is a pure rename. The value stays 9, the comparisons stay `< 2` and `>= size - 2`, and the indexing stays row-major.

The rename could miss one occurrence, which would leave an unresolved identifier and a compile error. Because `d` is a local const, nothing outside the method is affected. A test can pin the behaviour by checking that the texture is 9×9, that border pixels such as (0,0), (1,4) and (7,7) are white, and that (2,2) and (6,6) hold the fill colour. Any readback has to happen before the unreadable Apply call.